Armor items (type 5) whose data has no crit-hit or crit-rate range break both the regular shop and the raid shop. Showing such an item in a card throws on the missing range, and the card never finishes filling in, so even the price is missing. These items should display "0%" for the missing crit stat and still show every other field normally.

In the raid shop card, the type 5 branch builds crithitText and critrateText by reading crithits[0], crithits[1], critrates[0] and critrates[1] directly. Some armor entries in WaveController.allitemInShopRaid legitimately carry an empty crit list. Indexing an empty list throws, so the rest of the card setup after that point never runs. That is probably why the price goes missing along with the stat. The regular shop card does the same thing against WaveController.allitemInShop and needs the identical fix.

I'll check each list's Count before formatting it. If the list has entries I keep the existing "a-b(%)" text; if it is empty I show "0%". Each stat gets its own check, because an item can lack one range and still have the other. I'm not defaulting the data to a zeroed range, since that would render as "0-0(%)" and hide the fact that the item has no range at all. The non-empty path still assumes two elements. A single-element list would still throw, but that is the same assumption the hp range already makes.

The test should clear crithits on a regular-shop armor and critrates on a raid-shop armor. It should then assert two things on each card: the stat reads "0%", and the price still renders. That proves the card fills in completely.